OnAirListBuilder spells its threshold as "Threashold", both as a constructor parameter and as a public read-only property, and its private reinitialisation flag as "ReInitialyze_". These misspellings make the class harder to search, read and use correctly. The wanted outcome is correct spelling, so callers read the value through a property named Threshold and the internal flag is spelled ReInitialize_, matching the existing RequestReInitialize and RepressionReInitialize methods. Crawling behaviour must not change: same comparisons, same ordering of the first-crawl event and the flag reset, same look-ahead logic.

The builder takes a look-ahead depth, a threshold, a preset InternalLiveList and a feeder. RoutineWork resets the feeder's page. While the reinitialise flag is set, it inspects every page until it reaches an empty one, raises OnFirstCrawlingCompleted, and only then clears the flag. Otherwise it runs NormalRoutine. That routine treats a page rate strictly greater than the threshold as a reason to stop, unless it is the first page or Overlap finds a page whose rate is not greater than the threshold. Nothing is broken in the logic. The only problem is that two identifiers are misspelled, and the flag's spelling clashes with the public RequestReInitialize and RepressionReInitialize methods next to it.

I am renaming the identifiers outright instead of keeping the old property and adding a correctly spelled alias. An alias would leave the typo in the public surface and give two names for one value. The class is internal (no access modifier), so the blast radius is limited to this assembly. Still, anything that reads the Threashold property, or passes the constructor argument by the named form "Threashold:", has to be updated. I still need to search the project for both spellings. The private field ReInitialyze_ only has uses inside this class, so renaming it is purely local.

Every place must change together. That means the constructor parameter and its assignment, the property declaration, the two rate comparisons in NormalRoutine and Overlap, the flag checks and resets in RoutineWork, and the two public methods that set and clear the flag. I have to keep the comparisons exactly as they are: strictly greater-than in one, its negation in the other. I also keep the event firing before the flag is cleared, because the existing comment says handlers rely on seeing the reinitialising state.

A test should confirm two things. First, a builder constructed with a given threshold reports it back through the Threshold property. Second, behaviour is unchanged. The first RoutineWork call crawls until an empty page and raises OnFirstCrawlingCompleted while the builder is still reinitialising. RepressionReInitialize skips that full crawl. In normal operation, a page with rate equal to the threshold does not stop the scan, but one above it does once past the first page, unless Overlap finds a page whose rate is not greater than the threshold.